Two worker bugs. First, a command whose only reply is an error sentence never times out while the receiver keeps sending ordinary NMEA lines. The pending command stays outstanding, so every queued command behind it is stuck and never gets written to the port. Second, when a worker is refused because the serial port name is empty (or the speed is invalid), the NMEA log file it already opened stays held. The next worker then cannot write the log. Both should just work.

Today the worker holds at most one command awaiting a reply, in sentCommands. It writes the next queued one only after that one is answered or timed out. The timeout check lives only in the read loop's else branch, which is reached when a line arrives that neither parser accepts. An error reply such as PSTMGETPARERROR, followed by a stream of valid GGA sentences, never reaches that branch. The GETPAR sits in sentCommands forever and GETSWVER is never sent. Rather than adding more places in the read loop, I'll check the oldest sent command's age inside SendCommand under the lock, before deciding whether to write the next queued one. That makes the timeout independent of what lines arrive. Past ReadResponseTimeout_ms it moves to processedCommands with a null response, as the existing path does. I keep the Math.Abs so a backward clock step still counts as age. The old check in the read loop stays, and its comment needs updating to point at SendCommand.

The second bug is in the constructor. The log file is opened by a field initializer, so it is already open when the port name or speed checks throw. Nothing closes it, so the log stays held. I'll call Close() before each throw. Close probably needs a look to confirm it copes with a port that was never opened.

The tests should pin both down. For the timeout, queue GETPAR and GETSWVER and answer the first with an error plus a GGA line. Then backdate sentCommands[0].date_time by 11 seconds and send another GGA. GETSWVER should be written, and processedCommands should hold the GETPAR with a null response. For the log, construct a worker with an empty name and expect the throw. Then check that a fresh worker's NMEA line lands in log/nmea.log.